In the run step dialog, the flag recording whether the run has finished is a private bool whose name says nothing about its purpose, so the completion logic is hard to follow. It should be documented and stored under a clear name, with behaviour unchanged.

Right now LLDJIEDLCEKBLMKLPEOCLMHJEBMODFNEMFJJ is a plain private bool. It probably gets set as the run completes and is read elsewhere in the class, but nothing at the declaration tells a reader that. Renaming every usage would mean a lot of churn across the class. Instead I turn the declaration into a private property with a get and set that forward to a descriptively named field, _isRunFinished, and add a summary comment. Existing reads and assignments keep the same syntax, so they should compile unchanged. New code can use the readable field, and the default stays false.

I still need to check that _isRunFinished is declared exactly once in this class, since no other file changes. I also need to check that nothing passes the old field by ref or out, or through Interlocked, because a property cannot be used that way. A test should pin down that the flag reads false before a run and true once the run completes, exactly as before.